The scripted "ride" command can only steer the bike toward the next road waypoint, so there is no way for a script to ride the wrong way around the track. Because of that, the wrong-way warning test has to reach in and set the bike's transform by hand, then wait. I want a script to be able to ride backwards along the road, so that the wrong-way indicator can be tested through real riding.

Right now Ride takes only a duration. It finds the BikeCamera, holds the throttle, and on every frame points bike.forward at the flattened vector to road.waypoints[DirectionIndicator.currPos]. It keeps going until the frame count runs out, the scene changes or a quit is requested, and then releases the throttle. Nothing lets a script point the bike the other way. The simplest fix is an optional third word: "ride <seconds> back". The command switch passes a flag when words[2] is "back", and Ride negates the flattened direction. Since the word is optional, existing "ride N" scripts behave the same, and any other third word is ignored instead of failing.

I'm flipping the heading vector rather than targeting the previous waypoint. That way the bike always points directly away from wherever currPos says the rider should be going, which is exactly the case the wrong-way check should catch. The race test then replaces its manual forward assignments plus "wait 0.1". It runs "ride 0.5 back" and asserts isWrongWay and a visible WronTurn alpha. Then it runs "ride 0.1" and asserts the warning clears.